The calibration and config dialog code calls several helpers that do not exist yet, so the module does not build. Both dialogs need their message-map accessors. The calibration worker needs a way to pulse or reset its event and to stop its thread after a grace period. The config dialog needs somewhere to keep the MPSU id it reads from its field. These should follow the conventions the program already uses: managed objects passed around as GCHandle integers, and message maps cached per class the same way the other dialogs do it.

Right now GetCalibrationMessageMap returns bkq() and GetConfigMessageMap returns bnd(), but neither function is defined. The other dialogs are getting their accessors in the same pass, each as a private static nint cache handed by ref to GetClassMessageMap. I'll use that same form here, with calibrationDlgMessageMap and configDlgMessageMap, so every class has one cached map. I'm not inventing a separate registration scheme for these two. The config dialog also refers to an MPSU id taken from control 1067, so I'll add g_mpsuId as a plain static int.

The calibration code drives its worker through Windows CE style calls. The command handler's comment says lParam 1 sends code 1 and anything else sends code 2, and only when a nonzero passcode is stored. So EventModify takes the int as a GCHandle, the same way GetSocketFromHandle treats its handles. It resolves that handle to an EventWaitHandle. Code 1 pulses the event by calling Set and then Reset, which releases the waiting worker. Code 2 only resets. Any other code does nothing. KillThread resolves the handle to a Thread and calls Join with the timeout. If the thread hasn't ended by then, it aborts the thread. Then it frees the GCHandle, because callers drop the id once this returns. I'll add an int overload so call sites that pass a signed id still compile without casts.

A test should check several things. After code 1 the event ends up unsignaled. Code 2 leaves it reset. An unknown code leaves it alone. For KillThread, a thread that finishes within the timeout is joined and not aborted, and the GCHandle is freed in both cases. Calling either message-map accessor twice should return the same pointer, which shows the map is cached.